The setup wizard has two problems when more than one game client is running. First, the refresh selects no client, and choosing one by hand still leaves the attach ("確認") button disabled, so the wizard can't go further. Second, closing the window during a refresh is refused, but the close is then replayed later when a map scan ends, even a scan that fails. That shuts the window unexpectedly. Both need to behave sensibly.

Today the target combo box has no handler for a change of selection. The attach button's enabled state is set only where the refresh and attach logic set it. With several clients the refresh selects none, so the button stays off even after the user picks an entry. I plan to hook SelectedIndexChanged on targetBox and set attachButton.Enabled to !busy && SelectedItem != null. Checking busy keeps a selection change during a running operation from enabling the button early.

The close problem is in FormClosing. Whenever busy is true, it sets closeAfterStop, cancels discoveryStop if there is one, and refuses the close. Only the scan has a finally block that honours closeAfterStop. A refresh or attach is also busy but has no such block. So a close during a refresh leaves closeAfterStop set, and the next scan's finally closes the form. I could clear the flag at the start of each scan instead, but the simplest fix is to set closeAfterStop only when discoveryStop is non-null, meaning a scan is running. In every busy case the close is still cancelled and the status text is still shown.

A test should cover two running clients. It closes the form during the initial refresh, checks that the attach button is off until a client is picked, attaches, runs a scan that fails, and then checks that the form is still open and shows "マップ確認に失敗しました。".